When someone opens an FMEA that another user is already editing, they get a "Read only - FMEA being edited by …" message. The tool still behaves as though they hold the edit lock. In this read-only case it should treat the session as not holding the lock, so edits and lock handling match what the message says.

In two places the lock-check loop finds that another user holds the tool. It sets Properties.Settings.Default.chkvieworeditclick, builds the read-only MSG with userName and toolDateTime, and breaks out. The sibling branch runs when toolid differs from Convert.ToInt32(toolid1). Probably `flagtool` is what later code reads to decide whether this session owns the lock. The read-only branch never resets it, so it can keep a value from an earlier iteration or an earlier default, and the tool may act as if editable.

The smallest consistent fix is to set `flagtool = 0` right before the `break` in both read-only branches, so the flag agrees with the message. I'd rather do that than reorder or rewrite the loop. I still need to check how `flagtool` is read afterwards, and whether 0 really means "not locked by me" everywhere it is used. A test should open a tool locked by another user and confirm that the read-only path leaves `flagtool` at 0 in both code paths.